The wrapper that translates our API enums to the Dalrizo FP library's enums does it with bare numeric casts such as (Dalrizo.FP.FP.RNG)1, (Dalrizo.FP.FP.ERR)17 or (Dalrizo.FP.FP.SPS)2500. Nobody can tell which library state, range, channel or sample rate is meant without opening the library. A reordered or renumbered library enum would also silently break the mappings. Please make these translations refer to the library's values by name, so the pairings are readable, reviewable and tied to the library's definitions. Behaviour must stay exactly as it is now.

Several methods in Module1 convert between our enums and the library's nested enums in Dalrizo.FP.FP. GetFPFullScale and SetRange map eRng to RNG. GetFPFullScale and two later per-channel helpers map eChOut to CH_OUT. GetSystemStatus maps SYSTEM_STATUS to eSystemStatus. GetSystemError maps ERR to eErr. SetMeasureMode maps eMeasureMode to MEASURE_MODE, and SetFreq maps eSps to SPS. Every library-side value is written as an integer cast: 0 to 2 for RNG, 0 to 5 for CH_OUT, 0 to 13 without 7 for SYSTEM_STATUS, 0 to 23 for ERR, 0 to 4 for MEASURE_MODE, and the raw rates 10000, 5000, 2500, 1000, 500 and 250 for SPS.

These casts compile and run, but they hide what they mean. A reader has no way to see that ERR 6 is a reply timeout, or that status 12 is the library's UNKNOWN state. The compiler also can't help. If the library ever inserts a member or renumbers one, every cast keeps compiling and quietly points at a different meaning. Naming the members ties each mapping to the library's own definitions, so a removed or renamed member becomes a build error instead of a wrong runtime value.

The safest way to do this is a purely mechanical swap. Each literal becomes the library member that carries that same value: RANGE_1 to RANGE_3, Fx through Mz, UNDETERMINED through STATUS_ERROR, NO_ERROR through ZERO_ERROR, MEASURE_MODE_INT through MEASURE_MODE_12CH, and SPS_10K through SPS_250. I could instead rewrite the switches as lookup tables or cast between the two enum types directly. That would change structure and risk changing behaviour, and this request is only about readability. So I keep every switch, every default branch and every return value as they are.

Some edge cases need care. In GetSystemStatus, status 7 has no case, and the existing comment says it falls through to emSYSERR. I name only the members that already have cases, so that gap stays as it is. GetSystemError keeps reporting anything past 23 as eSystemUnknownError. The SPS members have to carry the literal rates, not ordinal positions. I still need to check that SPS_10K really equals 10000 and so on, because a positional enum would turn this rename into a behaviour change. The same check applies to every family: each chosen name has to equal the number it replaces.

Once named, some pairings look odd. For example, eChOut0_20mA goes to CH_OUT.Fx, and eSystemStatus.emNORMAL comes from SYSTEM_STATUS.NO_RMT. The names make these pairings visible, but whether they are right is a separate question that needs its own review. I won't touch the pairings here. The initial defaults in GetFPFullScale also stay on the zero-valued members, RANGE_1 and Fx.

No other file should need to change, since these are internal call sites and the library enums already exist. A test should pin down the behaviour. For each of our enum values, it should assert that the value sent to the library has the same integer value as before. For each library status and error code, including the unmapped status 7 and a value past 23, it should assert the returned eSystemStatus or eErr. It should also check that every out-of-range input to SetMeasureMode, SetFreq and SetRange still returns -1.